Five tests in the appointments test class each open the "My services" screen for the visit with Dr. Youssef Haddad using the same four steps: open appointments, tap "My services", tap "Services" in the doctor's card, then wait for a named service to appear. This repeated setup is noisy and easy to let drift, for example if the path to the screen changes. I'd like that navigation written once and reused by those tests. Each test should read as "open the services list showing X" and then its own checks, with no change to what any test verifies.

Right now each of the five services tests contains the same four lines. They call `OpenAppointmentsAsync`, tap "My services", call `TapInCardAsync("Dr. Youssef Haddad", time, "Services")`, and then wait with `Phone.WaitForAsync` until the screen contains one service name. Only a few things differ between them. The awaited text is "Atorvastatin", "Chest X-ray", "Complete blood count" or "Aspirin". The user is the default in four tests and "omar" in the closed-group test. The card time is "01:00 PM" everywhere except that omar test, which passes an empty string.

I'll write one private helper in the same class that runs those steps in that order and returns the screen that `WaitForAsync` yields. It takes the service text as a required parameter, plus optional `userName` and `time`. Returning the screen matters because the lipid-profile test assigns the waited screen to `screen` and runs regex assertions on it. The other tests can simply ignore the return value.

For defaults I'll use `userName = "sara"` and `time = "01:00 PM"`. The time default matches the literal every default-user test passes. The user default is an assumption I still need to confirm: those tests call `OpenAppointmentsAsync()` with no argument, so I have to check that its own default user is "sara". If it isn't, the tests would silently run as someone else. An alternative is to make `userName` nullable and only forward it when it's set. Naming the user explicitly is clearer, but only after I've confirmed that value.

I'm leaving `BackToAsync`, `TapAsync` and `TapInCardAsync` alone. `TapAsync` and `TapInCardAsync` are the building blocks this helper calls. I also won't merge the "Check in" step into the helper. The tests tap different groups after opening (Pharmacy, Radiology), and the lipid test taps nothing, so the shared part really does end at waiting for the service name.

Edge cases to keep intact. The omar test must still pass an empty time string to `TapInCardAsync` so it matches however it matched before. With positional arguments that becomes `OpenServicesAsync("Aspirin", "omar", "")`. The lipid test changes `Store.D.Services` before navigating, so that change has to stay ahead of the helper call. The order stays mutate-then-open, and the helper touches no store state. The wait condition is still `Contains` on the given text, so each test waits on exactly what it waited on before.

No production code changes, and no new test is needed. What needs checking is that all five tests pass unchanged. The lipid test should still find two Laboratory items and a single "Lipid profile" entry, the closed-group test should still see the Pharmacy toast with Aspirin left "Requested", and the check-in and confirmation tests should behave as before. I'll add a short doc comment saying the helper opens "My services" for the Dr. Youssef Haddad visit and waits until the given service shows, in the same style as the neighbouring helpers.